When I pick an icon for a user button or a channel and save, the editor shows no icon the next time I open that object. If I then choose another icon and save again, a second icon record seems to pile up for the same object. The chosen icon should reappear when the object is reopened, and changing it should replace the stored icon, leaving exactly one per object.

The detail pages for user buttons and channels build their load request in FillObjectRequest. Today the user button page asks only for CSObjectTypes.UserButton and the channel page only for ChannelDetail. The icon lives in a separate ResourceIcon object, so it is probably never loaded into the page. That would explain why IconId comes back empty on reopening. It would also explain why the next save probably writes a fresh ResourceIcon instead of updating the existing one. The smallest fix is for both pages to also request CSObjectTypes.ResourceIcon. The icon is then part of the loaded set, and the existing save path can match and update it. I would rather do that than add de-duplication at save time, which would hide the missing load rather than fix it. Other detail pages that carry an icon may have the same gap and still need a look.

The test has to cover both object types through the real editor. For each one it opens the editor, sets the icon to "star", closes with save, and reopens to check that "star" is shown. It then sets "globe" and saves again. Finally it queries the configuration database for ResourceIcon objects tied to that id and asserts there is exactly one and that its data is "globe". That pins down both the reload and the no-duplicate behaviour.